The message-map accessors for the luminaire Cartesian, description, iso-candela and polar property pages drop the "C" that starts the class names they serve. Each CLumXxxPage_GetMessageMap wrapper forwards to a LumXxxPage_MessageMap helper, so the pair looks unrelated in searches and reviews. For these four pages, the accessor should carry the same CLum… prefix as its class and wrapper, and every caller should be updated so the build stays clean. Separately, the long one-line list of static message-map pointers is hard to read and diff and should be wrapped. Behaviour must not change.

Right now the partial class Module1 keeps a row of static AFX_MSGMAP* fields: s_lumCartesianPageMap, s_lumDescriptionPageMap, and so on up to s_aboutDlgMap. Each static accessor passes one of these fields by ref to AfxMakeMap together with AfxBase and returns the map. For the Cartesian, description, iso-candela and polar pages, the accessors are named LumCartesianPage_MessageMap, LumDescriptionPage_MessageMap, LumIsoCandelaPage_MessageMap and LumPolarPage_MessageMap. Their only callers I know of are the matching CLumCartesianPage_GetMessageMap, CLumDescriptionPage_GetMessageMap, CLumIsoCandelaPage_GetMessageMap and CLumPolarPage_GetMessageMap wrappers in another Module1 partial. Those wrappers take a typed page pointer, ignore it, and return the shared map.

The problem is only about names. The wrapper is called after the class, CLumCartesianPage, but the helper it forwards to drops the C. A grep for CLumCartesianPage does not find where its map is built, and a reader has to guess that the two names belong together. Renaming the four helpers to CLumCartesianPage_MessageMap, CLumDescriptionPage_MessageMap, CLumIsoCandelaPage_MessageMap and CLumPolarPage_MessageMap makes each wrapper and its helper share a prefix.

I am deliberately not renaming the backing fields. Names like s_lumCartesianPageMap are private, follow the s_camelCase style used by every other field in the list, and nothing outside this file refers to them. Renaming them would touch AfxMakeMap calls for no gain. I also leave LumDetailsSheet_MessageMap, LumQualityFigPage_MessageMap, ApplFieldDefSheet_MessageMap and the CalcPresDef accessors alone for now. That keeps this to the four page wrappers, and any others can follow in their own change. While I'm here I split the long field declaration across several lines, in the same order and with the same names. It is still one declaration of AFX_MSGMAP* pointers, so every field keeps its pointer type.

Because these are internal statics in a partial class, the compiler will catch any caller still using an old name. So the work that must go with the rename is updating the four GetMessageMap wrappers in the other partial file. I should still search the whole project for the old Lum…Page_MessageMap names, including any that are built up as strings, function-pointer tables or vtable-style setups. Those would not show up as compile errors, and I haven't confirmed there are none. The ref argument and AfxBase stay the same in every accessor, so the lazily built maps end up exactly as before.

A test should pin down that behaviour did not change. For each of the four pages, calling CLumXxxPage_GetMessageMap should return a non-null pointer. It should return the same pointer every time it is called, and it should be the same pointer the renamed accessor returns directly. A check that the base map is AfxBase would also guard against someone wiring up the wrong field during the rename.